Three small helpers misbehave. Overwriting a file can leave it open or partly written if writing fails. Cutting a line at a quote character drops the character just before the quote, and fails when the quote is the first character. Whole-word matching accepts a match at index 1 even when the character at index 0 is a letter. All three should behave exactly as intended.

The file-overwrite helper opens a StreamWriter with Encoding.Default, writes each line and only then calls Close. If a WriteLine throws, Close never runs, so the handle stays open and buffered text may never be flushed. I'll wrap the writer in a using block so it is disposed on every path, keeping the same encoding and overwrite mode. In the quote-trimming loop, Substring(0, i - 1) keeps one character too few: the quote is at i, so the text before it is Substring(0, i). With a quote at index 0 the current call gets a length of -1 and throws. With the fix it returns an empty string. I still need to check how the loop walks i after sLine shrinks.

CompleteWord only checks the left neighbour when nStart > 1, and its summary even documents that quirk. The real limit is nStart > 0, because index 0 has no left neighbour and any later start does. I'll fix the condition and the summary together. Tests should check that a match at index 1 after a letter is rejected, that one after a break character is accepted, that a quote at index 0 yields an empty line, and that a quote later on keeps the preceding character.